The Form 16A "all employees" certificate form does not build. Everywhere it takes the first four characters of the current financial year, to pass to the recipient, section, month and PAN lookups, to name report files and to set the year for emailed certificates, the call is read as the form's own position property, not the text function. As a result the form cannot compile, and certificate listing, printing and emailing are unavailable. The form should build again and keep passing the same four-character year to every lookup and report as before.

The form derives from a Windows Forms form class, so it inherits the control's Left property, an Integer giving its horizontal position. Each unqualified Left(gCurrentFinyear, 4) inside the class binds to that member first. The Visual Basic runtime function is never considered. An Integer property takes no arguments and cannot be indexed, so each of these calls is a compile error, and there are a lot of them. They sit in the recipient-list fillers, the search-by-PAN paths through get_Pan_Recepient and getRecipient_deductee, getRecipient_dt, FillMonth, the section filler calling getSections, both report-printing branches that build finyear, and the three email routines that set giv_FinYear.

The intent everywhere is clear: take the leading four characters of the financial year and use them as the year key. Nothing about the logic around these calls is wrong. The only problem is how the name resolves, so the fix should change nothing but that.

I will qualify every call as Strings.Left. That names the Microsoft.VisualBasic string module explicitly, so the compiler stops choosing the form's property. I considered switching to gCurrentFinyear.ToString().Substring(0, 4), but that behaves differently. Substring throws when the text is shorter than four characters or missing, while Strings.Left returns whatever text there is, or an empty string for Nothing. A change meant only to fix a build should not bring in new exceptions. I also considered an import alias or a small helper, but a helper would be new surface for a one-word fix, and the fully qualified name is the plainest way to show which Left is meant. Qualifying the call leaves its arguments and return value as they were, so every lookup receives exactly the text it was written to receive.

Some edge cases stay as they were. gCurrentFinyear is also compared numerically, as in gCurrentFinyear > 2009, so it is probably numeric or converted implicitly. Strings.Left takes a String, and the project appears to depend on loose implicit conversion for that argument. The same goes for assigning the result to giv_FinYear As Integer. I am deliberately not tightening either one here. Whether the value is ever shorter than four characters is a question about its source, not about this form.

Every occurrence in this file needs the qualifier, including the ones in the later PAN-search block that repeats the earlier one. If even one is missed, the build still fails. Other forms that call Left unqualified inside a form class will probably hit the same error and deserve a look. The new files in this batch (the revised-salary deductee list, the split challan form and the challan list) should each be compiled to confirm they do not repeat the pattern.

To check the fix, the form must compile cleanly first. After that, a quick run with a known financial year should show the same year value reaching getRecipient, getMonthDetail and getSections. The recipient grid, the month and section drop-downs, the year used for printed report names and the emailed certificates should all fill as they did when the code last worked. Any test should pin down that Strings.Left of the year yields its first four characters and is the value each data call receives.